A few things in the photo tile panel misbehave. After some clicks, tiles that are no longer selected stay highlighted, because the panel does not always repaint. Moving the selection by line sometimes scrolls down when it should not. Refreshing an item's info sometimes skips a tile that is on screen, because a hidden tile still holds the same item. In four-tile mode, the tile size is computed from the panel margins with the wrong sign. Each should behave as intended: correct highlighting, correct scrolling, on-screen tiles refreshed, and four-mode tiles sized to the real panel margins.

In Panel_Click_Proc I save the last entry of SelectPic as ctrlPre. After the Ctrl/Shift/plain handling, Panel_Click_Color runs only if selectIndex differs from ctrlPre. That check sees only the last index. If the selection shrinks or grows while the clicked index equals the old last one, the colours are never repainted. A likely case is a plain click on the item that was already last in a multi-selection. I do not want to force a repaint on every click. So I also save SelectPic.Count as countPre, and repaint when either the index or the count changes. The -1 trick for Ctrl removal stays as it is. A test should cover this: select several items, then click the last one plainly. Only that tile should remain highlighted.

The line-scroll check takes Math.Abs of (VScroll value + 1 + view) minus the row of the last selection, then compares it to 1. Because of the absolute value, a row that is off by one in the other direction also passes, and the code then increments the scrollbar, scrolling down when it should not. The step only ever adds 1, so the condition should be one-sided. I drop Math.Abs and keep the signed comparison with 1. A test should confirm that a down move onto the first row past the view scrolls once, and that the mirrored position does not.

The info refresh uses TheUCs.Single on the serial number and swallows the exception. Tiles that are hidden are probably reused and keep their old PicInfo. When one of them holds the same serial as a shown tile, Single sees two matches and throws, so the shown tile is silently not refreshed. I add a Visible condition to the predicate, so only shown tiles count. Single still throws if two visible tiles share a serial, and the catch still skips it. That should not happen, but it is worth a look. I update the comment to match.

In four mode, the height subtracts (Margin.Top - Margin.Bottom) * 2 and the width subtracts (Margin.Left - Margin.Right) * 2. Margins add up, so the difference is wrong, and with equal margins it removes nothing. I change both to sums. The -10 and -3 offsets and the 153/155 minimums stay the same. A test with non-zero margins should check the resulting tile size. The other changes in the project, such as disabling LBImage while clearing it and disposing images, are separate and need nothing here.